When the ACS model reader meets a model it cannot fully handle, such as one whose type switch is a value it does not know, it shows a "New Switch" warning. After that warning, viewing any other model from the same archive should still work, but the archive's data file appears to stay tied up by the aborted read, so the next read can fail. A warning about one odd model should not break browsing the rest of the archive. I want the data file left free for the next read, and a regression test that proves it.

The reader for this format walks a model's header: a short, an A-block count, a bone count, then further fields up to a type switch. When the switch holds a value it does not recognise, it reports "New Switch: New switchType found:" with the value and stops. The trouble probably lies in how it stops. If it returns or bails out before the data file's stream or reader is closed, the handle stays open. The next call through arxReadModel then tries to open the same file and can fail. I still need to check the exact exit path in the reader and make sure every early return goes through the same cleanup, ideally a using block, so that no single branch needs its own close.

To reproduce the problem I am adding a seventh entry, Crate_Bad, under a new ID next to the existing crate entries. Its payload holds just enough to reach the switch: no A block, no bones, padding, the marker 0xFC9E1595, a little more padding, and then the switch value 5, which the reader does not handle. It goes into the same forged archive as the good body model, so the two reads share one data file. That is the condition the failure needs.

The test browses the forged archive. It runs arxReadModel on the bad node while answering the dialogs, and asserts that exactly one message appears and that its text is "New Switch: New switchType found: 5". That pins the warning itself as well as its wording. It then reads body with dialogs suppressed and asserts arxForm.acModel.vertCount is 3. Checking the vertex count, not merely that nothing threw, proves the second read actually parsed the good model's geometry.

An edge case here is that the aborted read leaves acModel partly filled. arxReadModel now replaces null vertData and faceData with empty arrays, and the exporters bound their loops by the array lengths. So a half-read model should not crash the view or the exports either. This test only covers the file being freed for the next read.